The dragon test is fragile. The loot check relies on an "OtherInventory:" line being present after the battle, which may not always be printed. The no-child execution check reads live hero state rather than what the player is told. Both assertions should be based on the played output, so the test fails only for the intended reasons.

The test currently pulls the "OtherInventory:" line out of the battle output with Line and asserts it has no "Dragon". If the battle leaves no loot line, the test probably breaks inside Line rather than on the real condition. I'll assert directly on the whole Play output that "OtherInventory: Dragon" never appears. The catch is that this only catches a dragon listed first on that line. It matches how the output likely starts the inventory list, but I want to confirm that formatting before relying on it. Reading the full line with a tolerant helper would also work, but it keeps the dependency on the line existing.

For the execution part, the test asserts Hero.Find("lord_5_13_1").IsAlive. That ties the check to world state, which other parts of the execution flow could change independently. The behaviour under test is that Robb Stark goes to the fire and the child does not. So I'll check that the same execution output lacks "gives Sansa Stark to the fire", next to the existing positive Robb assertion. Nothing outside this test needs to change.